The portal-tag test, which checks that a portal within 10 m and in the camera's view shows where it leads (covering jobs 7, 9 and 52), currently sits among the early-job tests, just before the job 15 wolf fight. It is the one test in that stretch that finishes in the guild lobby rather than the town, and its coverage reaches job 52. I want it to be the last test in the class so that the file's order fits what each test covers. Its steps and assertions must stay exactly as they are.

The portal test, APortalInReachShowsWhereItLeadsUntilTheHeroWalksAway, starts the hero in the lobby with Player.ToLobby("7190", "Seer"). It walks the hero toward the town's dungeon portal and checks that a WorldMap_ObjectTag(Clone) under UI_WorldMap/UI/Camera reads "Orc Den". It then walks the hero away and checks that the tag is gone. Next it clicks LobbyUI/Btn_GoToGuildLobby, waits for Level_GuildLobby_A and a local player controller, and walks again. There it checks for a single UILabel under the camera and that the tag reads "Town". The test sits right before the job 15 test, where the wolf beside the entry is killed.

The problem is the test's position, not its behaviour. Its header names jobs 7, 9 and 52. Job 52 is far later than the job 15 test that follows it, and probably later than most of the tests between them. It is also the only test in that stretch that leaves the town for the guild lobby. If the file is meant to read roughly in job order, this test is out of place. It is also easier to reason about a scene-changing test when it comes last. I have not checked whether the runner keeps declaration order or whether Player's disposal fully resets the scene, so I am not claiming any later test depends on this. The main reason is order and readability.

I could instead split the test into a town-portal part for jobs 7 and 9 and a guild-lobby part for job 52, and place each by job number. I am not doing that. The second half depends on the first: it checks that only one UILabel exists once the town's tag has been removed. Splitting would change what the test covers. Renumbering or renaming is also out of scope, because the name is already the readable behaviour description. The least risky change is to move the test whole, header comment included, so it becomes the last member of the class, after the test that ends by opening the gacha shortcut and showing Item_02.

Edge cases are about keeping the test exactly the same. The move must keep the Tag constant string, the stick and wait commands with their numbers, the 20000 timeout on the scene wait, and both Assert.Contains strings with their escaped quotes. The removed block also takes its blank separator line, so the braces at the end of the class still close correctly. No other code refers to the test by position, so nothing else in the file needs to change.

For verification, the test should pass as before in its new place. It should still see the "Orc Den" tag appear and disappear in town, then the single "Town" tag in Level_GuildLobby_A. The tests that used to follow it, starting with the job 15 wolf test, should also still pass.